In this cache-refresh branch, PK libraries are given the wrong MRU value. An entry already cached is stamped with the current MRU counter, and a newly added one gets -1. That is the reverse of the other cases. So eviction order comes out wrong and new libraries look stale. This branch should behave like the others.

In this branch we only go in when PKLibraryLimit is 0 or the brand's PKLibraryCacheClass already holds item.ID. Right now iMRU starts at -1 and becomes CurrentPKLibraryMRUNumber only when the item is already cached. The comment next to it even calls this the reverse of the other cases. The fix is to flip it: start from CurrentPKLibraryMRUNumber and pass -1 when the item is already cached, so the existing entry keeps its own MRU number.

That only helps if the cache's add path honours -1. So the setter that fills a listed class in place must leave MRUNumber alone when handed -1, as Fill probably does, and only assign otherwise. New entries are still built with the value passed in. A test should pin down two things: an already cached library keeps its earlier MRU number after this pass, and an uncached one added with a limit of 0 gets the current counter, not -1.